When the view model asks the tool for the history index range of a date window, the lower bound is kept in a local named `low` while the upper bound is named `indexHigh`. The names should match, so the half-open index range reads clearly and is consistent with how `IndexLow`/`IndexHigh` are named elsewhere in the project. Behaviour must stay the same.

Right now the method awaits `InterfaceDll.GetHistoryRangeAsync` with Unix-second bounds for `rangeStart` and `rangeEnd`, and deconstructs the result into `low` and `indexHigh`. If the two bounds are equal, it returns `(DateTime.MaxValue, DateTime.MinValue)`. Otherwise it loads the first cycle through `GetCycleDataAsync(low)` and the newest through `GetCycleDataAsync(indexHigh - 1)`, because the range is half-open. The logic is fine, but the mismatched name makes it harder than it should be to see that `low` and `indexHigh` are a pair. The multi-export code already uses `IndexLow` and `IndexHigh` for this same range, and I'm tidying names in other places alongside this one.

I'll rename `low` to `indexLow` in its three uses: the deconstruction, the equality check, and the first `GetCycleDataAsync` call. Nothing else changes. The empty-range check stays an exact equality test, and the upper lookup stays `indexHigh - 1`. Because this is a local rename with no behaviour change, no new test is needed. Any existing test of the empty-range and single-range cases should still pass as it is.